The handler that updates a CRM request inquiry is hard to read in its middle section. The block that copies the request's fields onto the inquiry sits flush against the left margin, out of line with the method around it. It reads through a local alias of the request instead of the request itself. Two locals have vague names that hide what they hold. I want this section tidied so reviewers can follow the flow easily. The behaviour must stay exactly as it is: the same fields copied, the same detail replacement, and the same proforma link and return value.

Right now, after the validation checks, `Handle` does `var dto = request;` and then assigns about twenty properties from `dto` onto the tracked `inquiry`: contact, project, payoff dates, legal flags, memos, address, edit user, the two edit dates, usance, weight, supplier treater, inquiry date, store and delivery method. Every line after the first starts in column zero, so the block looks pasted in and breaks the method's indentation. Further down, `foreach (var detailDto in dto.Details)` rebuilds the detail lines from the same alias. The result of the proforma create command is held in `inquiryRes`, and the inquiry read again before the final commit is held in `inquiry2`.

None of this is wrong, but all of it costs the reader time. The `dto` alias adds nothing because it is the same object reference as `request`. A reader also has to notice that, because the method already uses `request` elsewhere. One example is the reload query, which filters on `request.PkfCrmRequestInquiry`, while the mapping block and the detail loop use `dto`. Having two names for one object in one method invites the question of whether they differ. `inquiryRes` suggests an inquiry response, but it comes from sending `proformaInquiryCmd`, and its `Data` becomes `newFkfProforma`, so it is really the proforma response. `inquiry2` says nothing about why there is a second copy. The comment above it says it is a fresh read that picks up the link the create command committed, so calling it a reloaded inquiry states its purpose.

I am choosing a plain rename and reindent, not a larger restructuring. I considered pulling the field copying into a mapping helper or an AutoMapper profile, as the DTO-style naming hints at. Either would move logic into another place and make it harder to confirm that the copy is unchanged, and the mapping is only used here. Keeping the assignments inline, in the same order, with `request.` in place of `dto.`, makes the before and after easy to compare line by line. I also keep the existing comments, including the note that `EditDate` holds the Persian string and `EditDateM` the Gregorian date. The two `await dateTimeProvider` calls stay where they are, so the edit timestamps are taken at the same point as before.

The edge cases all come down to keeping behaviour identical. `request` and `dto` are the same reference, so replacing one with the other cannot change any value read. `GetFkfEditUser()` is still called on the same object. The detail loop still iterates `request.Details`, the same collection that the earlier `FinalFee` check reads. The renamed locals are only used on the lines right after them. `newFkfProforma` is still assigned from `.Data`, and `reloadedInquiry.FkfProforma` still gets `newFkfProforma` before `_context.Commit`. Nothing else in the method refers to the old names. I still need to check that no remaining `dto` reference survives after the edit, or it will not compile.

No other file needs to change. The command type, its properties and the handler's signature are untouched, and the proforma command and the workflow variable update around it are left as they are.

Because this is meant to change nothing observable, a test should fix the current observable outcome. After handling an update, every copied field on the stored inquiry should equal the request's value, and the edit dates should come from the date provider. The old detail rows should be gone, replaced by one row per request detail. When a proforma is regenerated, `FkfProforma` should hold the id returned by the create command. The handler should return the inquiry id, not the proforma id. If such tests already exist they should pass untouched; if not, I will add them before the cleanup so they guard it.